Recording the latest preventive-maintenance reading for a container fails when the container number contains an apostrophe, such as "O'NEIL 4". The same happens when a PM code contains one. The lookup of the most recent repair order for that PM and container never returns the row. Nothing is written to the asset transfer history, so the container's last PM date, odometer and hours are missing. Containers and PM codes with apostrophes in their names should work like any other. Their latest PM should be recorded under the exact stored name, and plain truck numbers should keep working.

The latest-PM routine builds one long SELECT against RO01 joined to PM01. It ranks each PM/truck/container group by start date, odometer and hours, and keeps rank 1. The container and the PM code go into that text as quoted string literals, and the text is handed to GetDataView. If the container is "O'NEIL 4", the embedded apostrophe closes the literal early. The statement is then malformed, so no row comes back and the AT03 record for the transfer is never written. A PM code with an apostrophe breaks the query in the same way.

I could double every apostrophe before concatenating, which is what the later call to ResetLatestPMInfo already does. That is easy to forget and keeps two spellings of the same value around. I would rather pass container and PM as values. I'll put @CONT and @PM in the statement and send it as a SqlCommand with those values attached, which needs System.Data.SqlClient. GetDataView only takes a string, so I'll fill a DataSet through GetTableIntoDataSet with the command and take the DefaultView of the "Latest PM" table. I still need to check that this helper on the Database class opens its own connection and binds the command's parameters. Everything after that keeps reading dv as before. The vehicle branch concatenates an integer from vehicle.ToString(), so it can stay as it is.

There are some edge cases. When container is empty, the truck branch is used and @CONT is still added but never referenced; SQL Server tolerates an unused parameter. The values read back from the result are the real stored strings. The later escaping with Replace("'", "''") on PM and on RO01_CONT before ResetLatestPMInfo must stay. That method probably still builds its SQL by concatenation, so it needs the doubled apostrophes, and I should confirm that. The partition, ordering and rank filter don't change, so which row wins is the same as today.

A test should pin down the failing case from start to finish. Set up company T7 with a PM01 row for LUBE and an RO01 row for container O'NEIL 4 that has hours 812 and no odometer. Call UpdateLatestPMInfo("LUBE", 0, "O'NEIL 4", "T7"). Then assert that exactly one AT03 row exists for that PM code, that exact container id, 812 hours and company T7. MELTEREN_DATA needs SY03, AT01 and AT03 created once, with T7 marked as not a test company.